The web form for filling in a report still lacks several things the desktop client does. Floating (row-style) tables offer no way to add rows. Dynamic fields have no picker for the standard list their rule selects for the row. Changing a cell asks the server only to recalculate formulas and never applies a field's fill rules. Following a link carries the form's cell values in the URL, where long values can break it. Editable forms should get all of these, and read-only forms none of the editing controls, so that web users can complete reports without switching clients.

Today the page builds each table as an HTML table inside a fieldset and ends it with the sheet's chart images. Each field's input is a plain text box. A list field gets a dropdown, a tree field gets a button that opens popupTree.aspx, and anything else gets at most the link anchor from LinkHtml. ToolsHtml writes a data-cells map from field id to [sheet, r, c], which the form's script uses to find cells and to call requestCal.aspx after an edit. Page_Load builds a BaseBook only to read the template root's name attribute and then drops it. So the page knows nothing about the template's per-field rules when it renders.

The smallest fix for the recalculation gap is to tell the client, per field, what to ask for. I will keep moTpRoot in a field, m_tp, next to a_sRptName, and not build a second BaseBook later. In ToolsHtml each data-cells entry gets a fourth number. It is 1 when only formulas apply, and 3 when the template has a ts/t/f element whose i attribute equals the field id and which carries a rules attribute. The script can then pass that number on, so requestCal.aspx runs fill rules only where some exist. The other option is to always request both, but that adds server work on every keystroke-driven change for the many fields that have no rules. The XPath puts f.Id straight into a quoted literal. That is probably fine because ids look numeric, but I still need to confirm it. m_tp is set in Page_Load before rendering. The session-expiry branch probably leaves the page before ToolsHtml runs, and I should check that too.

For dynamic fields, a non-empty f.opCondSpec marks the field. When the box is enabled it gets a "..." button that calls a script function with the field id. The script resolves, from the row, which standard the rule names, and opens that picker. This check comes after the list and tree checks, so those fields keep their current input. A disabled box gets no button, the same as tree fields.

Adding rows makes sense only for tables that are not ESTS_1. The ESTS_1 style is also the one whose fields go into the upload target list, so it is the single-record layout. The add-rows anchor goes right after the closing table tag and is left out when book.IsReadOnly is set.

Other pieces move with this. The form's script needs the add-rows and dynamic-picker handlers and has to read the fourth data-cells element. Links will POST the cells, so openLink must read "v" through Request rather than only the query string. The expand-form handler's error branch must also call makeResult, so that a failed request still returns an answer the script can show instead of nothing. The LinkHtml and ToolsHtml doc comments should state the POST and the meaning of 1 and 3.

A test should render a book whose template gives one field a rules attribute. It should check that only that field's entry ends in 3 and all others in 1. It should check that the add-rows link appears under floating tables but not under ESTS_1 tables, and not at all on a read-only book. It should check that a dynamic field shows the picker button only when its box is enabled. Finally, openLink should be checked to accept a POSTed v the same way it accepts one in the query string.